The welder test moves and uses the welder through direct helper calls. That skips the radial menu a player actually uses. The test should drive the welder the way a player does: open the pie menu on the pointed-at welder, move it to the car lifter, then use it. That way regressions in the menu wiring get caught.

The welder test calls tools.MoveTo and tools.Use, which bypass the pie menu entirely. InteractionTests already has the pieces to drive the menu the way a player would. Pie builds the garage pie menu from the shipped config, Press sets a Rewired button for a frame, and PointAt moves the pie menu so the cursor sits over option i of n. They are private statics, though, so MechanicsTests cannot reach them. I'll make them internal rather than copying them into a second test class. Copying would mean keeping two versions of the rig setup and the ring-angle math in step. Internal keeps them inside the test assembly.

In MechanicsTests I'll add a small Pick helper. It opens the menu only if IsEnabledPieMenu is false, so a submenu that is already open isn't toggled shut. Then it points at the option and submits. The test puts the game into garage mode and reports the welder as the hovered machine. It picks move, waits some frames for the submenu, picks the car-lift entry, and then picks use. It should still assert that the welder is connected, that the body condition is 1, and that exactly Cost_UseWelder is charged.